When a bank-card patient signup fails to create the patient record, the XML response gives no reason, so callers cannot tell what went wrong. The response should carry a clear error message in that case. Any error text must also not break the XML it is embedded in.

Right now the XML response is built by string concatenation. strErr goes straight into the ErrMsg element, and ReturnValue is "1" or "0" depending on whether outPat has a PatName. In the signup branch, outPat.OutPatId is set from SignContractNoHis(outPat, BankCardNo). A return of -1 probably means the signup failed, yet nothing sets strErr, so the caller gets an empty ErrMsg. I'll check for OutPatId == -1 right after that call and set strErr to "患者签约失败！". I won't change the return codes, because ReturnValue already follows PatName and changing it could affect other callers.

strErr can now hold more than fixed text, and other paths may put exception messages into it. Those could contain characters like &, < or >, which would make the XML invalid. So I'll pass the text through System.Security.SecurityElement.Escape when appending it. One thing to verify is whether a null strErr passes through Escape safely. A test should force SignContractNoHis to return -1 and confirm the message appears in ErrMsg. A second test should put a string containing & or < into strErr and confirm the output still parses as XML.